The toolbar and menu commands that open a particular library tab (models, materials, textures, environments, plates) still look the tab up by the old library kinds. The libraries are now built with one consistent set of kinds: Models, Appearances, Textures, Environments, Plates and so on. So these commands either fail to build or find no tab, and the library panel never switches to the requested tab. Each of these commands should show the library panel and select the matching tab under the current naming, as the rest of the application already does.

Each of these command handlers does two things. If the library panel is hidden, it sets `mainWindowViewModel.LibraryVisible` to true. It then sets `libraryViewModel.CurrentLibrary` to the first entry in `Libraries` whose `LibraryType` equals a fixed value. Those values are `EnvironmentObject`, `Material`, `Texture`, `Environment` and `Plate`. The view model that builds the file and web libraries now creates them as `Models`, `Images`, `Lights`, `Environments`, `Appearances`, `Cameras`, `Textures`, `Plates` and `Projects`. The tab setup code also matches on `Appearances`, `Models`, `Plates` and the other new names. These handlers are the part left behind. If the old members no longer exist, the code does not compile. If some do still exist, `First` finds nothing and throws, so the command crashes instead of switching tabs.

The fix is to point each handler at the kind the libraries are actually created with. The object library maps to `Models`, material to `Appearances`, texture to `Textures`, environment to `Environments` and plate to `Plates`. The material mapping is the one most likely to go wrong, because the handler is still called `ExecuteMaterialLibrary`. The start-tab code elsewhere already treats `Appearances` as "the material library", and the web materials library navigates to "Appearances", so that mapping is consistent. I keep the handler and command names as they are. Users and key bindings reach these commands through them, and renaming them would be a separate change.

I could also switch from `First` to `FirstOrDefault`, which the start-tab code already uses, so a missing library leaves the current tab unchanged instead of throwing. That changes behaviour beyond the rename. Whether every one of these kinds is always present in `Libraries` still needs a look; for example, whether local and web libraries are both registered and which one `First` would pick. I leave that as a separate question. Handlers further down that are not part of this rename, such as the palette toggle, stay untouched.

Any remaining references to the old kinds elsewhere in the project probably need the same treatment. Searching for the old member names should find them. A test should build the library view model, run each of these five commands, and assert two things: `LibraryVisible` becomes true, and `CurrentLibrary.LibraryType` equals the expected new kind. That pins the mapping, especially material to `Appearances`, against another rename.